On the Qualifiers 2018 team specials training screen, the back button reads "VOLVER" and sits on the left, at x -760. It should read "ATRAS" and sit on the right, to match how the other back buttons are labelled and placed. On the end-of-game results menu, the "RESULTADOS" and "DETALLES" toggles sit at y -440. They belong at y 330, above the "CONTINUAR" button, where they read as tabs of the results panel. The UI test that presses the back button must keep passing.

In SceneBuilder, the specials training prefab builds its back button through addBackButton(newButton(...)) using BUTTON_ID_QUALIFIERS2018_TEAM_SPECIALS_TRAINING_BAK, the label "VOLVER", x -760, y 440 and a 300 by 90 size. I only need to change the label to "ATRAS" and mirror x to 760. The id, the size and the addBackButton wiring stay the same, so the press is still routed through the same back handling. It is tempting to leave the label and only move the button, but the request is for the label itself to change, so both go.

In the endgame menu, the "CONTINUAR" button sits at y 440 and the two toggles at y -440, on the opposite side of the screen from it. Moving the toggles to y 330 puts them near the continue button, in the same band of the layout. I keep their x values of -300 and 300 and their 400 by 80 size so the pair stays symmetric. I don't see an obvious overlap between the 80-high toggles at 330 and the 100-high button at 440, but it still needs a quick check against how newToggle and newButton anchor their positions.

Qualifiers2018Tests finds buttons by their text through press("VOLVER"). That call has to become press("ATRAS") or the test won't find the button. The test then runs two frames and asserts that Engine.ExceptionCount is zero, which confirms only that the press raised no exceptions. Nothing there checks the toggle positions, so I would probably add a check that both toggles still exist after the move.